The life HUD ties each extra slot to one specific upgrade. Slot 4 appears only if the vida1 upgrade is owned, and slot 5 only if vida2 is owned. So a player who buys vida2 without vida1 sees slot 5 while slot 4 is missing. The bar looks broken and no longer matches how many extra lives the player has. The wanted behaviour is a count, not a per-upgrade link. Slot 4 should appear when the player owns either upgrade, and slot 5 only when they own both.

In each branch that draws the life icons from MonkMovement.vida, the code first turns on the filled or empty icon for slots 4 and 5. It then applies two overrides. If game.vida2 is 0, both vida5 objects are deactivated. If game.vida1 is 0, both vida4 objects are deactivated, which overrides the empty icon set earlier. Each slot is therefore gated on one flag, so owning only vida2 leaves slot 5 visible with a gap at slot 4. The class summary states this same one-to-one mapping.

The fix is to gate on how many upgrades are owned. Slot 5 hides unless both are owned, so its condition becomes vida2 == 0 or vida1 == 0. Slot 4 hides only when neither is owned, so its condition becomes vida1 == 0 and vida2 == 0. I could compute an upgrade count once and compare it against each slot index. That would be cleaner, but the overrides are repeated in every branch, and changing only the two conditions in each place keeps the change small and easy to check against the existing structure. I also need to update the summary and the inline comment about slot 4 so they describe the new rule.

I have to change every copy of these overrides. At least one branch appears to contain only the slot-5 check, so I'll edit that one and confirm whether it really needs no slot-4 rule. I also need to check that the health logic in MonkMovement still caps vida at 3 plus the number of upgrades owned. Otherwise a player with only vida2 could hold a fifth life that has no icon. A test should cover all four flag combinations (none, vida1 only, vida2 only, both) for every life count, and confirm exactly which vida4 and vida5 objects are active.